Craby's weapon breaks when its target is destroyed in the middle of an attack. The angry special attack reads the position of a target that may no longer exist. A normal volley aimed at a boat that sinks after the first rocket never finishes, so Craby stops firing. The special attack should carry on, aimed where the target was last seen. The interrupted volley should end, and the next volley should fire normally at a surviving enemy.

Today angryAttack waits 1.8 s, then reads target.transform.position to snap the boat's rotation. After another 0.2 s it reads the position again as its snapshot. If the target is destroyed during either wait, the read that follows hits a destroyed object and the coroutine fails partway through, possibly with the boat left stuck. I'll capture targetPosition before the first wait and refresh it only while target!=null. That way a lost target still gets a sensible aim point, and the attack keeps its timing instead of aborting. In the shot loop, currentShot++ sits inside the branch that actually fires. A shot whose target is gone probably never advances the counter, so the volley can't complete.

Moving the increment after that branch lets a skipped shot count, and the volley runs to its end. The test should set projsPerShot to 3. It destroys the boat targeted by a new rocket right after the first rocket, then checks that exactly one rocket was left with a null target. It also checks that the next volley sends all three rockets at the hero.